The communication task's adapters hub forwards the core's traffic operation results, equipment changes, equipment status changes and system status changes to the adapters as empty objects, so adapters learn that something happened but not what. Requests to start or stop a controller's real-time signal feedback never reach the adapters and end up logged as an unexpected message. The HTTP web service is never opened, even though it should answer on the WCF_HTTP_PORT registry setting (default 8087). Adapters need the full content, and web service clients need their commands, revokes, emergency requests and controller edits to reach the core.

Right now `Start` builds the `CommunicationService`, wires its adapter events, reads the tcp, dual-channel and mex ports from the registry, and calls `communicationService.Start(host, tcp, dual, 0, mex)`. The fourth argument is hard-coded to 0, which probably means the plain HTTP endpoint stays closed. Nothing listens for web service clients. On the outbound side, the message handler has the right shape, but it sends a new, empty `OmniaFeedback`, `EquipmentStatusChange`, `EquipmentChange` and `SystemStatus` every time. The only thing those messages tell an adapter is that an event happened. An `OmniaMsgDataRequest` has no branch at all, so it falls through to the "Unexpected msg type" warning.

The data contracts now carry real members: RequestId, ResultType, the traffic, area, vehicle and depot lists, OperationType as a string, GUID, ItemType and StateType as names, and Status and ModuleName. So I fill them from the core message. The server's enums (TrafficOperationType, InventoryItemType, EquipmentChangeType) go over the wire by name through `ToString()`. Adapters then don't depend on the server's enum types, and the contract comments already say "by name". I build the feedback once, outside the `ToAdapters` lambda, so every targeted adapter gets the same object. The "not registered" warning stays as it is.

For the signal feedback request, adapters know a controller by its code, not by the core's id. So I look up `request.idAddressee` in `OmniaDatabase.Instance.GetController`. If the controller is unknown, I log a warning and drop the request instead of sending a code that no adapter can match. Otherwise I broadcast `RequestSignalGroupFeedbackComing` with `strExtCode`, the polling interval and the enable flags and arrays. I broadcast to all adapters because the one that owns the controller picks it up by code.

For the web service, I read a fourth port, WCF_HTTP_PORT with default 8087, create a `ServiceWSContracts` on top of the communication service, and pass both into `Start`. The startup log line also gives the web service address. I wire its events into the same paths the hub already uses. Controller commands, single or batched, go through `communicationService_OnControllerCommandDataComing` with a null adapter. I reuse that path instead of building a second one so web commands get the same handling as adapter commands. Revokes become an `OmniaMsgContrCommandCancel` for the command service. Route, sector and segment emergency requests become `OmniaMsgEmgReq` for that same task.

Controller add, update and delete events become an `OmniaMsgEquipmentChange` posted to this task itself. They then travel through the equipment-change branch out to the adapters with their GUID. A small `ToCore` helper does the `PrepareToSend`, timestamp and `AppendToInbox` steps that each of these messages needs. Several null cases need care. A deleted or unknown controller can make `GetController` return null, so its GUID falls back to `Guid.Empty`. A null revoke id array becomes an empty list, and a null command batch is skipped. I still need to check whether `communicationService_OnControllerCommandDataComing` copes with a null adapter everywhere it uses one.

A test should start the task on free loopback ports with the dual and mex ports set to 0. It should put a known controller into the database's in-memory maps, connect an `OmniaAdapter`, and push each core message type. Then it should check that the adapter gets the feedback with its RequestId, OperationType and lists, the system status with its module and status, the equipment change and status change with GUID and type names, and the signal feedback parameters carrying the controller's code. A request for an unknown controller should not reach the adapter.